The DalraRex view-model files still import namespaces from old project and assembly references that are being dropped, such as BELMETRA_ProcessingExgImpIMApp.View, CustomsDeclarationWebHelper and the LsJgsBLL business logic. The files need to build against the trimmed reference set, still finding the types they use, so the solution compiles cleanly.

This view model in DalraRex.ViewModel opens a long list of namespaces, several of which belong to assemblies the project is dropping. These are BELMETRA_ProcessingExgImpIMApp.View, CustomsDeclaration.Method, CustomsDeclarationWebHelper, ETRIMP_Common.AttachmentHelper, DalraRex.BusinessLogic.LsJgsBLL, CommonClassLibrary and ElraDor.HelperWindow. Once those references go, the using directives will not resolve and the build breaks. The same cleanup runs across the sibling view models. There, MatchingDocuments becomes Entities.MatchingDocuments, ColumnTemp moves to Entities, and many files take on ElraDor.Interactivity.

I delete the stale directives and add ElraDor.Interactivity. That is probably where the interaction or dialog helpers this file uses, once found under ElraDor.HelperWindow, now live. The other option would be to keep the old references alive just for these imports, but that defeats the consolidation. I still need to check that every type in the file resolves and that no name clash comes from having both ElraDor.Helper and ElraDor.Interactivity open. There is no logic change here, so a clean compile is the test.